The managed wrappers around the native scene-graph objects release their native side by calling a method named Finalize on SoNetBase. They do this when a constructor throws, and from the explicit release methods (FinalizeNow, Dispose and the public Finalize). C# treats that name as the runtime finalizer, so these calls probably fail to compile or are confusing to read. The cleanup paths need to keep working without relying on that name.

In this converter wrapper, every constructor wraps its setup in a try/catch. The setup is CommonConstructor, SetUnmanagedHandle, or clearing m_customLDMConverter. The catch calls ((SoNetBase)this).Finalize() and rethrows. FinalizeNow calls System.GC.SuppressFinalize(this) and then base.Finalize(). C# reserves Finalize for the destructor and normally refuses direct calls to it. Many wrappers also declare their own public void Finalize(), which makes the name harder to follow. So I am giving the SoNetBase teardown method a distinct, ordinary name, FinalizeFailedConstruction. I am not using Dispose, because several wrappers already have their own Dispose that calls into this teardown, and reusing that name would recurse or collide.

The rename has to reach every call site across the wrappers. That covers the constructor catch blocks, the `OOisInitialized == false` cleanup in the field classes, FinalizeNow, Dispose and the public Finalize. The SoNetBase declaration itself also needs renaming, which I still need to check. The control flow stays the same: SuppressFinalize runs first and the exception is still rethrown. A test should show three things. A constructor that throws still releases the native handle and rethrows. FinalizeNow and Dispose release the handle once. A later GC pass does not release it again.